Creating blueprints twice for the same element in one document fails. The Front, Side and Top section views are named from the element id, such as "Front - 300". On the second run those names already belong to views from the first run, so naming the new views does not work. Users should be able to run blueprint creation on an element as often as they like. Later runs should get distinct numbered names, such as "Front - 300 (2)". Each run should still produce its own sheet with its three views placed.

Right now the form names each new section view directly, as "Front - ", "Side - " or "Top - " followed by elem.Id.IntegerValue. An existing comment already says that running this twice on the same element asks for a view name that already exists. Revit probably rejects a duplicate name for a view of the same class, so a second run on the same element fails. The element id and the "Front - ", "Side - " or "Top - " prefix are the only things that make the names distinct, and nothing handles a second run.

I'll add a small helper that takes the view and the base name. It keeps the base name while no other view of the same class holds it. Otherwise it tries the name with " (2)", " (3)" and so on. It excludes the view itself from the check, because the view already has some default name and must not collide with itself. It queries by view.GetType() because the clash matters within one view class. I could append a timestamp or a counter kept in the form instead. But a counter is lost between form instances, and querying the document is what decides whether a name is taken. That is why I use the query. The lookup runs a collector once per candidate name. That is fine for a handful of views. The edge case is a gap: if " (2)" was deleted, the next run picks " (2)" again, which is acceptable.

The existing test should open the dialog twice for element 300. It should then expect six section names: each base name plus its " (2)" twin. It should keep checking that every view has scale 50 and that the front view hides 500 but not 300. There are now two sheets instead of one, so the test should assert that every sheet has three placed views, not fetch a single sheet.